Voxels extracted by the sparse voxel extractor don't match what the raymarching renderer draws. The renderer's position offset never reaches the voxelize shader, and its blue noise texture is never bound to the kernel. Extraction should use the same offset and noise as the renderer.

Right now ConfigureCommonRaymarchParams copies the renderer's thresholds, scale, seed and ray-start jitter settings onto the compute shader. It never sends PosOffset, so when the renderer uses a non-zero offset the shader samples the field in the wrong place. For blue noise it resolves the texture and sets only _BlueNoiseTextureSize, never the texture itself. That matters because SetTexture is per-kernel, unlike SetVector or SetFloat, so a helper that only takes the shader can't bind it. I'll pass the kernel index from the caller into the helper and bind _BlueNoiseTexture inside the existing non-null branch. The else branch for a missing texture stays as it is. Binding the texture at the call site instead would split one renderer-to-shader sync across two places.

The test sets PosOffset to (0,2,0) and gives the renderer a named blue noise texture. It then runs ExtractSparseVoxels and checks two things: that _PosOffset arrives as a four-component vector, and that the VoxelizeSparse kernel has the named texture bound. Asserting on the kernel name makes sure the texture is bound to the right kernel, not just set somewhere.